The audio track field in our WebRTC call service is named `audioFormatManager`, but it holds a MediaStreamTrack offered as send-and-receive, not anything that manages formats. The misleading name confuses readers of the call setup. Rename it so it says what it holds.

The field `audioFormatManager` is declared as a nullable MediaStreamTrack. During setup it is built from `supportedFormats` with MediaStreamStatusEnum.SendRecv and then passed to `peerConnection.addTrack`. Nothing about it manages formats. The name probably dates from a time when the format list and the track were treated as one thing. A reader now expects a helper object rather than the track that goes into the offer. I considered adjusting the comment above the construction instead, but the comment already describes the track correctly. The mismatch is in the name, so renaming the field to `audioTrack` is the honest fix.

This is a pure rename with no change in behaviour. The type, the constructor arguments, the SendRecv status and the addTrack call all stay as they are. I still need to find every other use of the field in the file, such as cleanup or teardown code, and rename those too, or the build breaks. Because the field is private, nothing outside the class should depend on it. No new test is needed; the existing call-setup tests compiling and passing is enough.